The electronic-load selection combo box misbehaves when the stored selection index equals the number of entries it lists. Such an index is one past the last valid position, yet it is not treated as out of range. It gets applied to the combo box, which probably fails instead of falling back to the first entry. This can happen when a saved index outlives a change to the entry list. Every branch that fills this box should treat an index at or past the entry count the same way it treats -1, and select the first entry instead.

Each branch that fills comboxDispElectronicLoad follows the same pattern. It clears and fills the items, then checks the stored Selectindex. If the value is -1, or larger than some count, it sets SelectedIndex to 0. Otherwise it presumably assigns the stored index, as the similar power-supply code does. The count depends on the branch. The series list compares against m_TableElectronicLoadSeriesInfo.Length. One branch compares against a local ItemCount set per series in a switch. The interface and model branches compare against comboxDispElectronicLoad.Items.Count.

The bug is in the comparison. Valid indexes run from 0 to count minus 1, but the guard only rejects values strictly greater than the count. A Selectindex exactly equal to the count passes and goes straight into SelectedIndex, which a WinForms ComboBox rejects as out of range. The comment on the MasterSlave branch makes this concrete: with MasterSlave 2 the count is 3 because of the "-" entry, so a stored 3 slips through even though only 0 to 2 exist. The existing comment on the series branch says an index "above the table length" falls back, which describes the same off-by-one. I am rewording it to say "at or past".

I considered a few other fixes. I could clamp the index to count minus 1, but that silently picks the last entry, and the established intent is to fall back to the first. I could catch the exception around the assignment, but the catch would fire after the combo box is already in a half-set state. I could also pull the check into a shared helper. That would touch every branch's shape, and some branches bound against different quantities, so a helper would need a parameter anyway. The smallest faithful fix is to change each guard from > to >=, keeping each branch's own bound. That leaves the existing fallback path and the SelectedIndexChanged side effect exactly as they are.

Some edge cases need care. In the branch bounded by ItemCount, the comment says it follows the per-series counts and not Items.Count. With >= the guard is correct as long as ItemCount matches the number of entries actually added in that branch. If ItemCount can exceed Items.Count for some series, an index between them would still slip through, so I need to check the switch. In the model branch that remaps Selectindex for models 15 and 16, the check runs after the remapping. The new bound therefore applies to the remapped value, which is what we want. The PEL-2002 and PEL-2004 branches map index 4 to "-", so their Items.Count must include that entry for 4 to stay valid. That also needs a look.

The power-supply selection box has the same pattern, comparing against m_TablePowerSupplySeriesInfo.Length and ModelList.Length, so it needs the same tightening. Its series fill also skips entries from the tenth series on, and that cap should go. Otherwise, once the bound is right, an index for a later series would still point past the listed items. I should also search for any other fill routines that use the same "Selectindex > count" idiom.

For tests, I want each branch covered at three points. An index of -1 should select 0. An index of count minus 1 should be kept as is. An index exactly equal to the count should fall back to 0 without throwing. For the MasterSlave 2 case specifically, a stored 3 should select 0. For the remapped models, the test should pin down that the fallback decision uses the post-remap value.